The disc editor manager cannot yet run the menu template workflow the editor's interface expects. It cannot start itself up against the authoring server, switch categories and refresh their template list, or write the chosen template or default slideshow transition into the disc model. Template thumbnails never appear. The default template saved for each format is also never found, so the editor cannot open on the remembered category and template. With DVD defaults of Family/Party saved, the editor should open on Family with Party listed, and each format should keep its own choice.

Today the manager reads the saved default of each usable format. It calls the disc model's LoadDefaultDiscTemplateInfo, which fills the template ID first and the category ID second. It then passes pTemplateID and pCategoryID to JudgeTemplateIndexThroughGuid. That method's contract is (discType, cateGuid, temGuid, ref cateID, ref temID), so the template GUID is compared against category IDs and no category ever matches. The lookup returns false, and LoadDefaultTemplateOfAllFormat stops at the first usable format. The fix is to pass pCategoryID before pTemplateID in the DVD, HDMV and BD-J branches. The disc-type codes 0, 1 and 2 stay as they are.

Several methods declared on the manager's interface have no body in the manager: ChangeCategory, ReleaseSlideShowCollection and the index form of JudgeTemplateIndexThroughGuid. The interface also now wants SaveTemplate to take the category as an LGuid rather than an index, plus LoadAndSaveTemplateInfo, LoadTemplates_All, LoadDefaultSlideShowInfo and a JudgeTemplateIndexThroughGuid overload that copies the found template's GUID into an LGuid. LGuid and DiscModel live in Temujin.Model, so the file needs that using. DiscModel now implements IDiscModel, which is where LoadDefaultDiscTemplateInfo reads the registry.

For startup I'll add Initialize. It loads the template proxy, the slideshow proxy and the usable templates before the per-format defaults, because the defaults branch on m_usableTemplates. LoadTemplateCollections walks the server's categories for m_asDiscType and records names and IDs. It then publishes both collections and selects the remembered category and template through ChangeCategory and ChangeTemplate. ChangeCategory refills m_pTemplateList from the server, including each template's thumbnail path. It returns false if the category collection is missing or the index is past m_pCategoryID.

For thumbnails, BeginLoadPicture already hands m_pictureThreadObject to the UI callback but never starts the thread, so it will now call Start after BeginLoad. I'd rather not load pictures synchronously inside ChangeCategory, because that would block the caller. ChangeCategory builds a fresh background thread over LoadTemplatePictures. That worker copies the list into an array first, so a later Clear cannot change it mid-loop. It skips thumbnails whose file is missing. Each bitmap is loaded with OnLoad caching and frozen, so it can cross to the UI thread. LoadPictureFinish is called at the end. The indices sent to LoadPicture are positions in the template list.

SaveTemplate takes the category GUID, fetches the template info and writes both IDs as strings into the disc model's template. It then stores the user setting only when the indices can be found again. It still returns true if they cannot, since the disc model is already updated. LoadAndSaveTemplateInfo resolves the current category index to its GUID and delegates to SaveTemplate. SaveDefaultTemplateInfo reloads the remembered defaults first. LoadTemplates_All forces DVD (disc type 0) when only DVD is usable, then defers to the existing collection setup. The release methods null the collections and lists. Every server failure outside the LGuid overload of JudgeTemplateIndexThroughGuid sets m_errSource to 1001 and m_errType to the result, matching the existing error reporting.

The test should write Family and Party as the DVD defaults in the registry and build a two-category catalog with Nature first. It should then run Initialize, SetDiscFormat for DVD and InitlializeTemplateCollection. It must check that the categories are Nature and Family, that the current index is 1, and that the template list is just Party. That pins both the argument-order fix and the server-driven lists. ChangeCategory(0) should then swap the list to Forest and Ocean. Saving should also round-trip the chosen GUIDs into the disc model.